The white balance panel code is littered with redundant `(uint)` casts on EDSDK constants. They appear on property IDs such as `PropID_Evf_WhiteBalance`, `PropID_WhiteBalance`, `PropID_Evf_ColorTemperature`, `PropID_ColorTemperature`, `PropID_Evf_Mode` and `PropID_LensStatus`, and on the `EDS_ERR_DEVICE_BUSY` error code. Elsewhere in the project some calls already use these constants without a cast, so the style is inconsistent and the casts hide the actual types.

The goal is that every use in this panel reads the constants directly, matching the neighbouring forms that are getting the same cleanup. Nothing the panel does at runtime should change.

This panel talks to the camera in two ways. It builds `PropertyChangedEventArgs` for "setproperty" and "getproperty" calls through `cameraController.actionPerformed`. It also compares `e.PropertyID` against EDSDK property IDs in `updateValue` and `propertyDescChangedEventHandler`. Every one of those sites wraps the constant in `(uint)`. The two async callbacks, `manualWhiteBalanceDataCallback` and `whiteBalanceModeCallback`, do the same with `EDSDK.EDS_ERR_DEVICE_BUSY` when they compare it to `Convert.ToUInt32(ar.AsyncState)`. The casts do nothing useful. At least one other form already passes `EDSDK.PropID_Movie4KHQMode` uncast to `PropertyDescChangedEventArgs`, so the constants are probably already declared as `uint` in the EDSDK wrapper. That makes each cast a no-op that only adds noise and suggests a conversion that does not happen.

My plan is to drop the cast only where it is applied directly to an EDSDK constant. Several nearby casts look similar but are real conversions, and they stay. `(uint)prevColorTemperature` turns a stored value into the data argument. `(uint)e.Data` unboxes event data. `Convert.ToUInt32(ar.AsyncState)` converts an object. The literal property IDs `0x01000104u` and `0x01000101u` already carry a `u` suffix and are not EDSDK constants, so I leave them alone.

The tempting shortcut is a blanket search-and-replace of `(uint)` across the file. That would also strip the conversions above and either break compilation or change which constructor overload gets picked. I do the edits one constant at a time instead, which is what the surrounding forms are doing too.

The main risk is overload resolution on `PropertyChangedEventArgs`. It has at least a two-argument form used for "getproperty" and a four-argument form with property ID, param, size and data. If any EDSDK constant were actually an `int`, removing the cast could still compile but bind to a different overload, or fail to compile against a `uint` parameter. Before I finish I still need to check the declarations of each constant I touch: `PropID_Evf_WhiteBalance`, `PropID_WhiteBalance`, `PropID_Evf_ColorTemperature`, `PropID_ColorTemperature`, `PropID_Evf_Mode`, `PropID_LensStatus` and `EDS_ERR_DEVICE_BUSY`. The equality checks in `updateValue` have the same concern. If one side were signed, a comparison with `e.PropertyID` would quietly widen to `long` rather than fail.

The same cleanup belongs in the other forms that pass `(uint)EDSDK.PropID_*` into the event-arg constructors. It also applies to the settings callbacks that compare `result.AsyncState` against `EDSDK_ERRORID.EDS_ERR_OK`. Doing them together keeps the codebase consistent instead of leaving a mix of cast and uncast uses. I won't touch the EDSDK declarations themselves as part of this.

There is no behaviour to add, so verification is mostly about proving nothing moved. The project has to build cleanly with no new warnings about signed/unsigned comparison. A check worth pinning down is that the live-view white balance sync still fires: when `EvfWhiteBalance` differs from the saved value, a "setproperty" for `PropID_Evf_WhiteBalance` with size 4 must still be issued. Another is that the `EDS_ERR_DEVICE_BUSY` path in both callbacks still shows `MSG_FAIL_WB_CLICK` and re-enables `timer1`. Finally, property-change events for `PropID_Evf_Mode` and `PropID_LensStatus` should still reach their branches in `updateValue`.